The bomb regen indicator's fade cannot be cancelled. Stopping it by name does nothing, so when visibility flips quickly an old fade keeps running and can fight the new one, leaving the indicator in the wrong state. Cancelling by name should actually stop the running fade.

When visibility changes, the current code starts FadeRegen by passing the IEnumerator directly, with a 0.15f duration. Unity's StopCoroutine with a string only stops coroutines that were started by that same string name. So StopCoroutine("FadeRegen") has no effect on these fades, and an older fade can overlap a newer one. The fix is to start the fade by name. The string form of StartCoroutine takes only one argument, so I'm adding a one-argument FadeRegen(bool fadeIn) that forwards to the existing two-argument version with 0.15f. That keeps the duration the same as today and leaves the original routine untouched.

There are now two methods named FadeRegen, so I need to check that Unity's by-name lookup resolves to the one-argument overload. Renaming it would avoid that question, but then the stop call would have to match the new name. I also want to confirm where the fade is stopped by name and that nothing still starts it through the IEnumerator. The same pattern is used for AutoCollectCoins elsewhere. A test should flip visibility twice within one fade and check that the fade ends matching the last call.